The method that builds the Flow session list for the internal page uses terse one-letter names, and `d` stands for a site in one place and for a dictionary in another. That makes the code hard to follow. Rename to descriptive names without changing what the page receives.

Right now the method loops over `_cfg.Sites`, skips any site whose `Id` is not "flow", and turns each profile into a dictionary with an "id" and other entries. If nothing is collected, it adds one placeholder whose id is "flow_1" and whose label is "Google (Flow) 1". The loop variable `d` is a site, and then a separate `d` is declared for that placeholder dictionary. The two names live in different scopes, so this compiles, but a reader has to work out which `d` they are looking at. I'll rename the loop variable to `site` and the fallback to `placeholder`. I'll leave `p` for profiles alone because its meaning is plain.

This is only a rename, so behaviour must stay the same. The keys, the values, the empty-list fallback and the early return when `CoreWebView2` is null all stay as they are. Other files are getting the same treatment, such as `fw`/`cw` becoming `formW`/`centerW`. Any check should just confirm that the serialized session list handed to app-plus.html is identical with and without Flow profiles.